When a cue starts, subscribers to the cue player's playback-active status can end up seeing an outdated value. The re-emit that follows the start can overwrite the status the player reported itself. Subscribers should always see the player's real, current state after a cue starts.

In the cue-start path, the code assigns cuePlayer.SyncItem and then starts playback: a FilePlayer through its own branch, or another kind through ResumePlayback(true). Only after that does it call cuePlayer.PlaybackActive.OnNextCurrent() to re-emit the status for subscribers whose wiring is now complete. The problem is ordering. If starting playback updates PlaybackActive, the re-emit can push an older value afterwards. I can't rule out that it captures or resends a value from before the start, and that stale emission would override the player's own report.

The fix is to move the OnNextCurrent call right after the SyncItem assignment, before either start branch. That way the wiring is still complete when it fires, and any emission from the start comes last and wins. I'm keeping the re-emit rather than dropping it, because subscribers still need an initial value. A test should start a cue and check that the last PlaybackActive value subscribers see matches what the player set during its start, for both the FilePlayer branch and the other branch.